The register-parsing code in this model class is cluttered with explicit numeric casts that do nothing. Every pressure value is cast to double right before being divided by 10.0, and one schedule value is cast to int before being stored in an int slot. This noise makes the conversion formulas harder to read and review, especially the threshold lines where a subtraction sits next to the scaling. Please tidy these conversions so they read as plain arithmetic. Every parsed value must stay exactly what it is today, because these readings drive compressor control and alarms.

The parsing routines read raw register values from the `Rejestry` array and scale them into model properties. The pressure-like ones (`ProgZalaczania`, `ProgWylaczania`, `ZakresPomiaru`, `ProgP1` to `ProgP4`, `ProgMinimum`, `Cisnienie`) are written as a double cast of the register divided by 10.0. The two relative thresholds, `ProgPomocy` and `ProgKrytyczny`, subtract the same kind of cast-and-divide expression from the cut-out or cut-in value. In the schedule loop, `Wartosc` is cast to int before it goes into `WylaczenieDzien[i]`, unless it equals 0x09, in which case 0x00 is stored.

None of these casts change anything. Dividing an integral register by the literal 10.0 already promotes the operand to double, so the result is identical with or without the cast. In the threshold lines, division binds tighter than subtraction, so `ProgWylaczania - Rejestry[5] / 10.0` still means cut-out minus the scaled drop. The comment example still holds: cut-out 7.0 and register 5 = 8 give 6.2. For `Wartosc`, dropping the int cast only compiles if the value is implicitly convertible to int. The surrounding loop suggests it is probably a byte- or ushort-sized value, and the compiler will tell me if I am wrong.

I am deliberately not touching anything that carries meaning. `CzasOdciazenia = Rejestry[6] * 5` stays integer arithmetic. The `& 0xFF` mask on `NumerSprezarkiWiodacej`, the `Convert.ToBoolean` calls and the assignment order that the comment describes also stay as they are. That order matters: cut-in and cut-out must be set before the help and critical thresholds, and a setter that throws leaves the earlier properties updated. An alternative would be a small scaling helper for the divide-by-ten pattern. I prefer keeping the arithmetic inline, because the formulas stay visible right next to the comments explaining register 5 and register 11. This edit is pure readability, so nothing else in the class needs to change. Callers see the same property values.

A test should pin down that parsing a fixed register set gives the same values as before. That means cut-in and cut-out at one decimal place, the help threshold 6.2 from cut-out 7.0 with register 5 = 8, a release time of 60 from register 6 = 12, the critical threshold as cut-in minus register 11 over ten, and `Cisnienie` from register 12. In the schedule loop, the test should check that 0x09 still becomes 0 and that any other value is stored unchanged.